Several pages keep their data-template helper classes under short, meaningless names such as bzm, bqe, azv, bbp, ym, aoo and tq. These names say nothing about what each template renders, which makes the page code hard to read, search and maintain. Give each of these nested template classes a descriptive name that reflects the item it renders, keep the names consistent across pages, and leave behaviour unchanged.

Right now each page with a repeated item view declares a private sealed partial nested class that holds either a parentValues array, a root back-reference to its page, or both. The partner file for each page declares the same class again with a LoadDataTemplate method. The class names are short letter sequences whose meaning is unclear, so nothing tells a reader that, say, bqe in StreamAndProductFilterBuilder builds a model tile. ProductTileTemplate already sits next to some of them and shows the naming style I want to follow.

I am renaming each class after what its template renders: OrderLineTemplate, ModelTileTemplate, CategoryTileTemplate, ProductItemTemplate (used in both ProductManagement and ProductsList), BarcodeItemTemplate and TenderOrderLineTemplate. Each one is nested privately in its own page class, so using the same name in two pages causes no clash. I am keeping the split between the field declarations and the LoadDataTemplate halves instead of merging them, because that is how the pages are laid out now and merging them is a separate job.

Because these are partial classes, the field half and the method half have to change together. If only one half is renamed, the class splits into two unrelated classes, and LoadDataTemplate loses access to root or parentValues. Every place that creates these classes or sets their fields probably uses the old names too, so I still need to find those and update them. A build is the main check. After that, each affected page should still render its list items and bind to the same parent values as before.